Several test classes carry their own copies of the same helpers. Each one seeds saved progress at a level, with today's daily bonus marked as already offered, and then launches. Each one also reads the points counter from the top bar, and works out which cell every tile sits in from where it is drawn. The copies have drifted: one rebuilds the grid for every tile, another uses float arrays. Some seed the highest beaten level and some do not. I want one shared version of each in the common test base, so every suite sets up and reads the board the same way.

Right now the base test class offers Launch, Wait, Tiles and Solve. Everything else is copied per suite. LevelTests has a Cells dictionary, Points and a StartAtLevel preamble. LifelineTests has Points, CorrectTiles and an IsHome check that recomputes the column and row centres on every call. PauseTests has another Points. The lifeline, pause, ads, reward and end-game suites each inline the CryptoPlayerPrefs sequence: set levelCurrent, optionally set levelHighestBeaten, stamp candyStoreLastOfferTimeStamp with now, save, then Launch. Solve also builds its own grid, as float arrays.

I'll move all of this into the base class. A single launch-at-level helper takes the level and a highest-beaten value that defaults to 0. It always writes levelHighestBeaten, so suites that never set it will now get 0 explicitly. That is probably what they saw anyway on fresh prefs, but it's worth confirming that nothing relies on an earlier value surviving. RewardGoalTests sets scoreCurrent before calling the helper, and the helper's Save covers that write too.

For the board, I'll add one private grid routine. It rounds the tile x and y positions, takes the distinct values, and orders columns left to right and rows top to bottom, as doubles. Cells uses it to map each tile name to "_row_column". CorrectTiles then counts the names that end with their cell, so the grid is built once per call instead of once per tile as IsHome did. Points moves up unchanged, keeping its top-bar filter (y > 330, x < -300). LifelineTests' check on the locked tile becomes a lookup in Cells plus an EndsWith assertion. That reads the same fact without keeping IsHome around.

Solve will reuse the same grid routine, so it agrees with Cells on rounding and ordering. It iterates tile names in order and fetches the live tile each time, as before. It compares rounded positions against the double centres and casts back to float only for Host.Drag. The grid is still computed once up front. That holds because a drag swaps tiles between cells, so the set of distinct column and row centres should stay the same during solving. Comparing doubles to doubles also avoids the mixed float rounding the old arrays invited.

No new tests are needed. The existing suites are the check: level, lifeline, pause, ads-and-bonus, reward-goal and end-and-back should all behave as before. Solve still needs to finish every level it did, and the swap and reveal assertions still need to see the same cells. Once the suites use the shared helpers, I'll look for leftover unused usings or helpers in them.